While dragging an item with the mouse, a local named `float1` holds the camera-to-object distance. That distance becomes the depth for `ScreenToWorldPoint`, but the name does not say so. Please give it a name that states its meaning, with behaviour unchanged, to match the naming cleanup elsewhere.

In the drag update, I take the main camera's position and work out a distance from the y and z offsets between the camera and this object, leaving x out. That value is the z for the screen-space vector built from `Input.mousePosition`, so `ScreenToWorldPoint` projects the cursor at roughly the object's depth. It is then used to move the Rigidbody. The variable is called `float1`, which hides all of that, so I am renaming it `distanceToCamera` at its declaration and at its one use.

This is a rename only. The formula, which mixes the cached `position` with a second `Camera.main.transform.position` lookup, stays exactly as it is. So do the `MovePosition` call, `GetYForX` and the z lerp toward `floatZ`. Nothing else reads this local, so no other code changes with it. The same kind of renaming is going on in other files, where generic names like `num` or `gameObject` get descriptive ones. No new test is needed, but the existing drag behaviour should still come out identical.